The example host program has no end-to-end coverage. I want a test showing that running it and posting to its echo endpoint over real HTTP returns the expected status prefix, content type, length header and echoed body. Today a broken host could go unnoticed.

The existing tests in this class check responses by looking at the body bytes and at headers such as the content type and X-Length, which they read from response.Content.Headers. None of them starts the example Program and talks to it over a socket. So the wiring in Program.Main, meaning the listen address, routing to api/echo and how headers are put on the wire, is never exercised. Because nothing else changes, Program.Main probably already accepts the listen URL as its first argument. That still needs a check.

I plan to start Main on a background thread, so a host that never returns does not keep the test runner alive. I use a fixed loopback port and sleep briefly before a real HttpClient posts "hi" as application/json. The test should pin down four things. The body is the bytes 9, 0, 0, 2 followed by the echoed text. The media type is application/json. X-Length is "2". X-Length is read from response.Headers, because over the wire HttpClient probably files an unknown header there and not with the content headers. The sleep and the fixed port can make the test flaky if startup is slow or the port is taken. I accept that for now rather than add readiness polling.